In an arena battle, when the server's replies start arriving late, the "No Connection" overlay should appear, appear only once rather than stacking, and go away once pings come back. After the session is disconnected, the game should also stop waiting for a ping and stop reporting ping trouble.

The controller counts how long a ping has been outstanding through an invoked CountPing and shows the no-wifi overlay when the answer is late. On the disconnect path, GameSparksRTUnity.Instance.Disconnect() closes the session, but nothing resets the ping request or cancels CountPing. With no session, no ping can come back, so the wait probably runs on and keeps reporting a lost connection. My fix is to call CanRequestPing() and CancelInvoke("CountPing") right after the disconnect. That stops the wait where the session ends, rather than making each ping report check whether the session is still alive.

The test needs a session whose network holds the server's packets back 1.5 s from 5 s onward. It captures a screen every 0.5 s, twelve times, and skips the first capture. It should check three things: "NoWifiTitle: No Connection" appears on some screen, no screen shows NoWifiTitle twice, and the last screen no longer shows it. I am not sure the last capture is late enough for pings to have recovered under the 1.5 s lag, so I will check that timing before relying on it. Building the repeated script needs System.Linq.